The Thiessen and automatic catchment assignment code is hard to follow because its locals have names like intSet, stringSet, flag, str1, str2, objA, rowValue, nullable and enumerator. These names say nothing about what the values mean: which OIDs a set holds, what a boolean decides, what an ID string identifies. Anyone who reviews or changes the logic that excludes catchment-dependent areas has to reconstruct the meaning every time. Rename these locals so they describe their role, and leave the behaviour exactly as it is. This makes later fixes in this area less error-prone.

In ConvertFilterToExcludeCatchmentDependentAreas, the code walks the area features, selected ones or all of them depending on UseSelection. For a PointSource it reads SewageType into a boolean called flag that is true only for FreshWater. For every other element type the boolean stays true. When it is true, the feature's OID goes into intSet if the storm catchment indicator finds no overlap. When it is false, the sanitary indicator is used instead. If the set ends up empty it gets -1, and the set becomes an OID IN list on the original subfields. The logic is sound; the names are the problem. flag hides the fact that it means "is fresh water", and intSet hides that it holds the OIDs of catchment-independent areas. So I rename them isFreshWater and independentAreaOids.

I apply the same treatment in the sibling assigners so the vocabulary stays consistent. The Thiessen assigner's stringSet and objA become affectedAreaIds and areaId, and its flag in the site-assignability check becomes isFreshWater. The automatic assigner's intSet, str1 and str2 become selectedOids, whereClause and areaId. The connection-point code's rowValue and nullable become connectionPointId and sewerType, and a cursor variable called enumerator becomes cursor. I considered extracting the duplicated fresh-water check into a helper. I decided against it: this is a rename-only pass, and changing structure would make review harder.

Every rename is local to a method, so no callers or public signatures change. I still need to rename every occurrence inside each method, including the lambda in the ExistingSourcesAffected projection and the -1 fallback, so nothing is left pointing at a stale name. A test does not need new behaviour, but it should pin down that the filter still contains -1 when all areas overlap catchments, and that non-fresh-water point sources are still checked against the sanitary indicator.